When a player spawns, their armour penetration rate is reset from the flat penetration default rather than from a value of its own. If the flat default is set to something like 5, the rate also becomes 5 and wipes out defence completely. The rate needs its own spawn default so the two can be tuned independently.

Right now OnPlayerSpawned sets both armorPenetration and armorPenetrationRate from defaultArmorPenetration.value, and a comment notes this on purpose. The two are different kinds of number, though. The flat value is subtracted from defence. The rate is used as a fraction in TakenDamageCalculator (defense -= defense * armorPenetrationRate). So a flat default of 5 gives a rate of 5 and drives defence far below zero. I want a separate FloatVariable, defaultArmorPenetrationRate, assigned in the inspector, to seed the rate on spawn. I could hardcode zero instead, but that would make this setter inconsistent with the flat default, which is configurable. The new field must be wired on every player prefab, or spawning will probably throw.

Alongside this, defence gets clamped to at least 1 after penetration, so the damage ratios stay finite. A test should set only the flat default to 5 and check that the rate stays at its own default. With attack 10 against defence 10, defence should then count as 10 minus 5. A second case should check that penetration equal to defence still counts defence as 1.